Two list queries in the data layer ignore a filter that the caller asks for. First, a blog thread search with a keyword set returns every thread regardless of the keyword. Second, a club's "newest members" listing asks for a member type that is not a real member type, and it gets no members back instead of the newest members of every type. Both lists should return what their callers request.

In the blog thread query, the WHERE clause is built up from the query object. It adds the category condition when CategoryID is set and then moves on to the sort switch. query.KeyWord is never read, so a keyword search returns the same rows as no search. I'll add a condition on c.`Title` when KeyWord is non-empty. It will use a LIKE parameter, with the wildcards put into the value rather than into the SQL text, whereas Club_SearchMembers keeps its keyword as a parameter but adds its wildcards in the SQL text with CONCAT.

In Club_SearchMembers, any MemberType other than All is formatted straight into " and m.`MemberType`={0}". ClubMembersPart asks for "newest members" with the value 9999, which is not a defined ClubMemberType. That produces a filter no row can match, so the list comes back empty. Mapping 9999 to All in the part would also work. But guarding with Enum.IsDefined means that no undefined value can ever empty the list, and the part can stay as it is. I'll leave a comment that explains the 9999 case. Tests should pin two things: a thread search by a keyword in the title finds that thread, and a club member who joined shows up in the newest-members module on the club home.